The delete-partner logging code stores its tracking event in a local named `logTackingCreateEvent`, a misspelling of "Tracking". The same typo appears in the partner-modify and contact delete/modify loggers. The name should read correctly and match across these loggers, so the code is easier to search and read. Logging behaviour must stay exactly the same.

Right now the delete handler builds a `LogTrackingCreateEvent` for "ResPartner" with `ActionEvent.Delete`. It passes the comma-joined partner ids and a message of the form "DeleteResPartner[P,Q]", then hands the event to `_publisher.PublishAsync`. All of this sits inside a try block with a catch for `Exception`. The only problem is the local's name, `logTackingCreateEvent`, which drops the "r" from the type it holds. That makes searches for "logTracking" miss it and reads like a mistake. The partner-modify logger and both contact loggers share the same pattern and the same typo, so I am renaming all four together to keep them consistent.

The fix is a rename to `logTrackingCreateEvent`, both at the declaration and in the `PublishAsync` call. The constructor arguments, the id/name joining, and the empty-batch handling stay as they are. Since the variable is local, nothing outside the method refers to it. No new test is needed beyond a successful build. Any existing tests on the published message and id strings should pass unchanged.